When I attach a picture file (for example a PNG) to a supplier in the document manager and select it in the list, the preview box does not reliably show the image. This is especially true when I reopen the documents later and the list comes back from the saved file. Selecting a picture document should always show that picture in the preview, both right after it is added and after the list has been saved and read back.

When a list entry is a picture, the preview code builds the full path Rub from currentdirectory, the "docman\" folder and the tail of docname0 after the last slash. It assigns that to PictureBox1.ImageLocation and then calls PictureBox1.Load() with no argument. Two things probably make this fragile. First, nothing trims the name. If docname0 comes back from the saved document file with padding, as fixed-length records often do, the path carries trailing spaces and the load fails for the reread list even though it worked just after the drop. Second, setting ImageLocation and loading are separate steps. On Mono that assignment may already start a background load that races with the explicit Load(). I will switch to a single PictureBox1.Load(Trim(Rub)). That trims the path and loads from it in one call, which sets the property itself before loading. Padding the stored names differently would only fix new records, not existing ones.

The test should open a supplier's documents with an empty list and feed a tiny generated PNG through the DocList_DragDrop handler. It then saves, selects the entry, and after enough ticks for the preview checks the size of PictureBox1.Image. It should open the document manager a second time so the list is read back from the file, and assert the same 7×5 size both times. The tick delay is there to allow for Mono loading in the background.